The Operator enum used by this form's operator combo box is being renamed across the codebase. NoOperation, Plus and Minus become None, Add and Subtract. This form has to use the new names so the project still compiles, and the combo box has to map to the same operations it does today.

This form converts between CurrentOperation.Operation and cbOperator.SelectedIndex in two switches. One sets the combo from the current operation and the other sets the operation from the combo. They currently refer to Operator.NoOperation, Operator.Plus and Operator.Minus. The enum is being renamed to None, Add and Subtract, probably alongside similar renames elsewhere such as ElementSymbol.Empty and DataFileFormats.Unknown. Once that happens these case labels and assignments no longer compile, so the names here have to follow.

The indices must keep their meaning: 0 is none, 1 is add, 2 is subtract, and Multiply stays at 3. Only the identifiers change, not the combo order. I should check whether anything saves Operator values by name, for example through Enum.TryParse or serialized projects, because older files storing "Plus" would no longer parse. A test should confirm that each index round-trips to the same operation in both directions.